The UI component definitions declare the type of their editable fields in different ways. Some use an editor-style enum (slider, cycle, boolean, box type). Others cast values from a separate FIELD_TYPES enum in another namespace. So each definition depends on a different namespace, and the same kind of field can carry a different type code depending on where it is declared. Every definition should declare field types from one shared vocabulary that matches how values are actually stored. That way the editor and the data lookups treat fields consistently.

In this definition, GetUIDefFields builds its field list with uiFieldType values. Box type uses boxType, brightness, alpha, location and size use slider, auto Y bump uses boolean, and the bump index uses cycle. That enum probably comes from Seltenix.menu, which is why that using is here. The sibling definitions instead use (int)FIELD_TYPES.INT, FLOAT, INT_RGB and BOOLEAN from UICommon. So one concept, the data type of a field, has two unrelated encodings, and presentation words like slider and cycle stand in for storage types.

UIDefField already has DATA_TYPE_* codes for how fields are stored. I'll add declaration names on UIDefField that alias those codes: TYPE_INT, TYPE_FLOAT, TYPE_BOOLEAN, TYPE_BOX_TYPE and a few others. I'll move every definition onto them, and each file can then drop the foreign using. I prefer this to standardising on either existing enum, because both live outside UIFormat and one of them describes widgets, not data. The mapping here is slider to TYPE_FLOAT, boxType to TYPE_BOX_TYPE, boolean to TYPE_BOOLEAN, and cycle to TYPE_INT.

The cycle case needs care. FIELD_AUTO_Y_BUMP_IDX becomes a plain int, and I still need to check that the editor offers a sensible control for it. The list order stays as it is, since the comment says list order is independent of the id values. In the item-list definition, the component type checks should also move from UIDefNames casts to UIDefCatalog constants. A test should check the expected type code for each field id, especially that the bump index is an int and the box fields are box type. It should also check that saved values still round-trip through GetFloatData and GetIntData.